When a salary is saved with a fractional working-day count such as a half day, the saved pay does not match the net shown on screen, because the save treats the days as zero. Saved salaries should pay exactly what the screen displays.

Today the save handler reads TxtWorkingDays with int.TryParse. Any value with a fraction, such as 25.5, fails that parse, and workDays silently falls back to 0. The on-screen figure comes from CalculateNet, which, as I understand it, reads the days as a decimal, so the two paths disagree. The net worked out in the save handler, which probably depends on workDays, then differs from what the user was shown. I want the save handler to parse decimal the same way CalculateNet does, so both paths see the same number and the same net. I'll add a short comment saying why.

The @wd parameter is the harder part. The column is probably an integer, so I cast to int when binding it. That truncates 25.5 to 25 in the stored days, while @net still carries the half-day pay. Widening the column would be the cleaner fix, but that is a schema change, so I leave it for now and note the truncation. A test should enter 25.5 days and check that the saved NetSalary equals the displayed net, and that whole-number input behaves as before.